The "contact support" action currently puts the user's login token into the email body, which support doesn't need and shouldn't receive. On devices with no mail app, or when the composer fails to open, the app crashes. The email should omit the token, and tapping the action should never crash the app.

The handler builds an HTML body from `AppSetting.Get.currentUser`: login id, user id, login name, department id and, last, `Login.Token`. It then awaits `Email.ComposeAsync(message)` with nothing around it. When no mail client is configured, or the platform can't open the composer, that call throws, and the exception probably propagates out of an async page handler and brings the app down. The fix for the body is to drop the token line. The department id line then becomes the last line, so it ends with a trailing `<br />`. In an HTML body that trailing break is harmless.

For the crash, I wrap the compose call in a try/catch. I could catch only `FeatureNotSupportedException`. But opening the composer can fail in other platform-specific ways, and in every case the right outcome is the same: don't crash. So I catch `Exception` and swallow it, with a comment explaining why. The downside is that the user gets no feedback when nothing opens. Showing an alert could come later.

A test should check two things. The composed body no longer contains the token. Invoking the action on a device or emulator with no mail app leaves the page running.